When a map marker's Name or Description contains an apostrophe, backslash, quote or line break, the script the control renders is broken, and the map fails to load on the page. Any text should be shown exactly as entered, with the generated script still valid.

The control builds a JavaScript object literal with a StringBuilder. The description and name values are wrapped in single quotes, and the raw property text goes straight into them. A value like "O'Brien's shop" closes the string literal early, so the rest of the script no longer parses. A backslash or a newline breaks it in the same way. The fix is to encode the text before it goes into the literal, not to limit what users may type.

I'll use HttpUtility.JavaScriptStringEncode without the added-quotes option, so the existing single quotes in the format strings stay. It escapes both quote kinds, backslashes and control characters. A hand-written Replace of apostrophes would miss backslashes and newlines. This needs a using for System.Web. The other values this method writes probably need checking for the same problem.

Tests should render a marker whose name and description contain an apostrophe, a double quote, a backslash and a newline. They should assert that the output holds the escaped forms and parses as valid JavaScript. Empty values should still leave out both keys.